The name-sanitizing routine can return text longer than the caller's byte limit. The limit check looks at the name before the separator characters are swapped for full-width forms, so a name that grows past the limit after replacement is never cut. When it does cut, it can overshoot by one multi-byte character. Carriage returns also pass through. Results should always fit nMaxLength and contain no line breaks.

Right now the method replaces '|' and ';' with full-width forms and strips "\n" twice, but never strips "\r". The second "\n" replace should be the "\r" one. Next it tests Encoding.Default.GetByteCount(strName) against nMaxLength, but strName is the trimmed name from before any replacement. Each full-width character can take more bytes than the ASCII it replaces, so strResult can go over the limit while strName stays under, and then no cut happens. The test has to measure strResult, the same text the loop measures.

The loop itself appends a character and then breaks once the count is >= nMaxLength. That keeps the character that crossed the line, so fourteen 1-byte characters plus a 2-byte one under a limit of 15 give 16 bytes. I'll check the candidate strCut plus the next character first, break if it would be > nMaxLength, and append only otherwise. Text that exactly reaches the limit is kept whole. A test should cover that 14+2-byte case, a name that only goes over after replacement, text of exactly nMaxLength bytes, and input with "\r\n".